The doc comments on the reporting contract (ReportDefinition and its Id) still cite internal spec codes such as RPT-PLT-001…005, BR17 and FEAT-RPT-006. These mean nothing to a reader of the code and go stale as the specs move. The comments should say what the code does in plain words, without tracker codes.

The summary on ReportDefinition calls it "the contract of RPT-PLT-001 … RPT-PLT-005", and the Id property's summary reads "Stable code (BR17). FEAT-RPT-006." Those codes point at documents outside the source. A maintainer can't follow them from the IDE, and they decay as numbering changes. The explanation that matters is already there in the summary: the screen holds no report vocabulary of its own and asks the catalogue. So I'll reword the summary to "the report contract" and cut the Id summary to "Stable code." I won't add anything else to Id, because the record already states what the code is.

This is part of a wider sweep. ReportRunRequest, the receivables, customer and negative-stock reports, SaleValidation, CatalogAdministration and ISerialStore get the same treatment. I'll strip the codes, keep the plain meaning, and leave the XML doc structure and the cref links intact. No behaviour changes, so no test applies. The only check is that the docs still build without broken crefs.